The distance-calibration test only checks the "too many pages" refusal with a scale so extreme that the image becomes enormous in every direction. That never shows whether the page count follows the image's real shape. A long, thin image can be modest in area yet still span very many pages along its length. The test should prove such a calibration is refused too.

Right now CalibrationByDistanceAndItsRefusals loads a 400×300 image. It calibrates once at 10 cm over 300 pixels, then tries to recalibrate with 5000 cm over 300 pixels. It expects a "too many pages" message, and it expects CalCmPerPix and CalPoint to keep their first values. With 5000 cm, any page-count rule would refuse, including one that only compares total area against what the pages cover. So the test cannot tell an area-based estimate apart from one that counts pages along each dimension. I want a case where area alone looks harmless but the length does not.

I'll switch to a 2000×20 image and keep the 300-pixel span. Recalibrating to 180 cm gives 0.6 cm per pixel. That makes the image 1200 cm long but only 14400 cm² in area, and I'll record the arithmetic in a comment. Because the image is now only 20 pixels tall, the second pair of points has to sit inside it, at y=15 instead of y=20. The first calibration stays as it is, at 10 cm over 300 pixels. The assertions stay as they are too: the refusal text, CalCmPerPix still 10/300, and CalPoint[0] still at (10,10), which shows a refused calibration leaves the earlier one untouched. Whether the production page estimate already handles this shape still needs a look.